Picking any level below 5 on the selection screen forces the stored unlocked-item count back to 3. A player who has already unlocked more items loses them just by replaying an early level. Selecting these levels should only guarantee at least 3 unlocked items and never reduce what the player has earned.

Right now the slctlevel < 5 branch calls PlayerPrefs.SetInt("noOfUnlockedItems", 3) every time. The comment above it says it resets the count "whatever was stored before." So progress such as 7 unlocked items gets wiped when an early level is chosen. What the branch should do is enforce a floor of 3, not set the value to exactly 3. I'll read the stored value with GetInt and write 3 only when it is below 3. GetInt returns 0 for a missing key, so a fresh install still gets 3. I could use Mathf.Max instead, but an explicit guard skips the write when nothing changes, and the Debug.Log still reports the real value either way. The other ranges, such as 4 < slctlevel < 8, probably assign fixed counts as well and still need a look.

The matching test data needs updating. A fresh state (1, 0) should give 3. A stored 7 on level 2 should now stay 7 instead of dropping to 3. The tests should pin down both the raise-to-floor case and the case where a higher value is kept.